The daily attendance report shows the wrong time whenever the leftover minutes are under ten. An employee who worked 485 minutes, which is 8 hours 5 minutes, appears as 8.50 instead of 8.05. The same fault affects every hours type the report offers: extra, short, worked, OT and bus hours. The report also fills the salary grade code and name from the work type rather than from the employee's salary grade. Payroll staff read these columns directly, so both the times and the grade need to be correct.

Each hours-type branch of GetDailyAttendanceReport builds the Time column as text and then converts it to a decimal. The text is the whole hours (minutes / 60), a '.', and the remainder (minutes % 60). For 150 minutes this gives '2.30', which is fine. For 485 minutes it gives '8' plus '.' plus '5', which is '8.5', and that converts to 8.50. Any single-digit remainder is read as tens of minutes. The SalaryGradeCode and SalaryGradeName columns read from wktype.GCMCODE and wktype.GCMNAME, so they show the work type's code and name rather than the grade.

I keep the existing string approach and pad the remainder to two digits with RIGHT('0'+…,2) in all five branches. Five minutes becomes '05', and 30 minutes stays '30'. A zero remainder becomes '00', which still converts to a whole number. Zero or negative totals still fall to the else 0 branch. I could compute the value numerically instead, as hours plus remainder/100, but padding keeps each branch nearly unchanged and is easy to check against the comment above them. For the grade, I point both columns at a grade alias keyed on emp.SALARYGRADEID. I still need to confirm that the query joins the common master on that id under that alias, and add the join if it does not.

The test runs the worked-hours type ("4") with WORKEDHOURS = 485. It gives the employee a salary grade (60013) that differs from the attendance work type (60012), so using the wrong source would show up. It also sets up the village, cost center, MM head and detail, reporting manager and department head. The report probably joins on these, and without them the row might not appear. The test asserts Time 8.05, CallTime "08:05" and SalaryGradeCode "PERM" together.